The message form that shows feedback after an answer (image, text and an OK button that closes by itself after a few seconds) still uses the designer's default names for its text label and its close timer: label1, timer1 and timer1_Tick. Reading the layout code or the tests, you cannot tell what these controls are for. A few other classes have similar one- or two-letter field names. I want these controls to have descriptive Hungarian names that match the rest of the form, like pic_üzenetkép and button_ok. The form must look and behave exactly as it does now.

Form_üzenet has four named parts. pic_üzenetkép and button_ok already say what they are. The text label is still label1 and the close timer is timer1, with its Tick handler timer1_Tick. The layout code sets the label's text to szöveg, gives it 20% of the client height, puts it above the OK button and sizes the square picture from its top. It then fits the font with hasznos.betűméretezés. In all of that, label1 says nothing about the control's role. The timer has the same problem. The summary explains that it closes the message after about four seconds, but the name doesn't.

I'll rename the label to label_üzenet and the timer to timer_bezárás. That follows the existing pattern of a control-type prefix plus a Hungarian purpose. The Tick handler becomes timer_bezárás_Tick, which is the name the designer itself generates for a timer with that name. Its body stays the same: it calls button_ok_Click, so auto-close and the button still share one path.

The renamed field and its Name property have to change together. InitializeComponent sets Name = "label1", and the designer normally keeps Name equal to the field name. Keeping the old Name string under a new field name would mean fewer test edits. But it would leave a hidden mismatch that the designer would overwrite the next time it regenerates the code. So Name becomes "label_üzenet". The designer-time Text "label1" is only a placeholder that the layout code replaces with szöveg at runtime, so I leave it alone. The timer's Enabled = true and Interval = 4000 stay as they are. The Tick subscription must point at the renamed handler, or the build fails. The Controls.Add call and the designer comment headers need the new names too.

The fields are private, so the compiler catches any stray reference inside the class. Anything that finds the label by its Name string is a different matter: the compiler won't catch it, and it only fails at runtime. The UI tests do exactly this through UI.Vezérlő<Label>(form, "label1"). One test collects message text from every open Form_üzenet, and another asserts the exact feedback string for a correct or wrong answer. Both need "label_üzenet". I still need to search the whole project for any other lookup of "label1" or "timer1" tied to this form, and for any resource entry keyed by the old names. Other forms may have their own label1, so I'll check each hit before changing it.

In the same pass I'll rename the cryptic backing fields elsewhere. In the domino class, x1y1 becomes alaphelyzetiLenyomásHelye, which says it is the grab point mapped back into the ElsőSzóBalra layout, and the delegate field j becomes myEgérfelesemény. In Indítógomb, k becomes myKatt. In ClassPontszámKijelző, h becomes myVégeEsemény, and the misspelled local aktális becomes aktuális. The comments that mention these names have to follow, including the one explaining why the empty handler keeps the field non-null before Invoke. None of these is looked up by string as far as I can tell, but I'll confirm that with a search.

The tests should pin that a shown Form_üzenet exposes a Label named "label_üzenet". For a correct answer its text should be "Kitűnő megoldás!\nGratulálok!" and for a wrong one "Ez sajnos nem jó!\nKérlek, próbáld meg újra!". pic_üzenetkép should still carry an image. Since the Tick wiring was renamed, a check that the form still closes on its own, without OK being pressed, would catch a broken subscription.